The web-side catalogue upload tests carry a "J24" tag in their class summaries and at the start of every test method name. That label means nothing to anyone reading the test list or a failure report, and it clutters the names. Drop the prefix so that each test is named only for the behaviour it checks.

This file's class summary opens with "J24 catalogue upload, web side". Its three facts are named J24_PricesListsAndCurrencies_..., J24_VariantImage_... and J24_WebUser_.... The sibling CatalogueUploadTests class uses the same prefix on its tests. The descriptive part of each name already says what the test asserts: price lists and currencies are kept in the site services' configuration, a variant image goes up as a shared file and is compared by checksum, and a web user is created with contact and activation mail and then updated. The tag adds nothing and reads like an internal label. So I strip it from the names and summaries and keep the rest of each description word for word.

Changing only the name of an xUnit fact leaves its behaviour alone, and the bodies still run through WithLoggedInSite exactly as before. I should still search for "J24" across the project, in test filters, CI scripts and docs, because anything that selects tests by that prefix would quietly match nothing afterwards. Nothing new needs a test; the point to confirm is that the same facts are still discovered and pass under their new names.